The disconnect page in the site pages no longer builds against the updated shared page classes. It overrides performImp as protected, while the base now expects it to be public. It also stores the event id returned by wiContext.log in an int, but that call now returns a String. Please bring the page back in line so it compiles and keeps reporting disconnect errors, including their log event ids.

Today the page overrides performImp with protected access. The page base class has evidently moved to public, as another site page here moves its performImp and getBrowserPageTitleKey overrides to public in the same way. An override cannot narrow or change that access, so I make it public. On the error path the page calls wiContext.log(MessageType.ERROR, "DisconnectInternalError") and stores the result in an int before passing it to message.setLogEventId. That call now gives back a String, so I type the local as String. setLogEventId presumably accepts a String now, but I still need to check that.

While I'm in the method I also rename the local status to searchStatus. It holds the SearchStatus from userContext.disconnectClientSessions, and the plain name is too generic and may clash with something the base now exposes, which is worth confirming. The behaviour stays the same: PARTIAL_TEMP and PARTIAL_PERSISTENT each produce their own ERROR feedback message, full success leaves message null, and the AccessTokenException catch and the DisconnectError fallback are unchanged. A test should pin down that both partial outcomes map to the right message keys, and that the internal-error path attaches the String event id from the log call to the feedback message.